The business information form works, but its code is hard to read and maintain. The loader method has a misspelled name, the save button handler carries a leftover "_1" suffix, and the save routine uses throwaway names such as str2, command3 and num. Each loader also builds a data adapter that is never used, and the same unused adapter appears in a similar loader elsewhere. I want this code cleaned up so its names say what each piece does and dead objects are gone. Saving, updating and loading business details must behave exactly as they do now.

Right now the form's constructor creates the SQLite connection from its connection string and calls loadbusinesss, and the Load handler calls it again. That method runs "select * from tbl_business", builds a SQLiteDataAdapter from the command, and then reads the rows with a SQLiteDataReader. Nothing ever uses the adapter. The save handler, btnSave_Click_1, checks the required fields. It then inserts a new business, or updates the existing one, and in the insert branch it also reads the next login id and writes rows to tbl_login and tbl_regdate. Its locals are named command2 through command5, str2 through str5 and num, so following the flow means keeping a mental map of which number is which.

The fix is only renaming and removing dead code. I rename loadbusinesss to loadbusiness at every call site: the constructor, the Load handler, and the update branch that reloads when Form1.usernamee is set. I rename btnSave_Click_1 to btnSave_Click. The locals get names that describe them: idCommand and id for the max-id lookup, loginInsert and loginCommand, today, regdateInsert and regdateCommand, and cmdText and command in the update branch. The update branch sits in a different scope from the insert branch's command, so reusing "command" there does not clash. I also drop the unused SQLiteDataAdapter. The same unused adapter sits in the loader that reads tbl_login by empid in another form, so I remove it there too, to keep the two consistent.

I also want to change how the code reads without changing what it does. The validation condition is nested in redundant parentheses. Since || is left-associative and short-circuits left to right, the flat form evaluates the same checks in the same order. The calls base.Hide() and base.MdiParent.Hide() become this.Hide() and this.MdiParent.Hide(). These are equivalent only if the form does not hide Hide or MdiParent with its own members. I believe it does not, but I still need to check the class before relying on that. I am deliberately not reordering statements or restructuring the SQL in this pass. Mixing behavioural changes into a rename makes both harder to review, so any such fixes belong in a separate change.

The part most likely to break is the event wiring. The designer section subscribes the button with new EventHandler(this.btnSave_Click_1). If I rename the method without updating that line, the build fails. If the build passes while some stale subscription survives, the button could silently do nothing. So I update the Click subscription in InitializeComponent to point at btnSave_Click. I also need to search the project for any other reference to loadbusinesss or btnSave_Click_1. The change should make sure no other reference to either name is left.

A few details must survive exactly. The connection is opened and closed in the same places as before. The Form1.regid reset and the field clearing stay the same. The id fallback to 1 when max(id)+1 comes back empty must not change. The "yyyy-MM-dd" format used for both tbl_regdate values must also stay as it is. Removing the adapter should not change anything at runtime, because it only wraps the command and is never filled.

For testing, the most valuable check is the button still saving after the rename. Clicking SAVE with an empty required field should still show "Please fill mandatory Fields..". With all fields filled and no business row present, it should insert the business, show the inserted message, add the login and regdate rows, and open Form1. With a business row present, it should update and show "Business Details successfully Updated!". Opening the form should still fill its fields from tbl_business. The login-based loader in the other form should still read its row by empid.